The terminal server's WCF client has been brought up to date, and the customer and user lookups in the service class no longer compile against it. Customer search by document, name, address or phone, and seller lookup by code, have to work again.

Today `LocalizarCliente` is called with the named arguments `documento`, `nome`, `endereco` and `telefone`. `LocalizarUsuario` is called with `codVendedor`, `nomeUsuario`, `cpfUsuario` and `telefoneFixo`. The updated proxy names its parameters in the x-prefixed style used elsewhere in the project. For the customer lookup these are `xDoc`, `xNome`, `xEndereco` and `xTelefone`. For the user lookup they are `xCodigo`, `xUsuarioTerm`, `xNome` and `xSenha`. So the old names no longer bind. I could drop the names and pass the values by position, but a change in order would then compile and still send the data to the wrong parameter. Keeping named arguments makes each binding explicit.

The user lookup needs care, because its filters now mean something different. Instead of CPF and landline phone, they are terminal user, name and password. Before, only the seller code was filled in and the other filters were empty strings. I keep it that way, so `xCodigo` gets `codVendedor` and the rest stay empty. A test should pin down two things. A seller is still found by code alone. Each customer field reaches its own parameter, with success still read from `retNumero == 0`.